Several UI tests drive dialogs by reflectively invoking private handlers such as b_Start_Click with a null sender. That skips the real button path and breaks when a handler is renamed. The tests should press the buttons the way a user would, by control name.

Right now the meter test sets len.Value to 60000 and starts the run with Gui.Call(f, "b_Start_Click", null, EventArgs.Empty). On the next step it cancels through "b_Cancel_Click" the same way, sets len.Value to 300 and restarts. Calling the method by name ties the test to the handler's name and passes a null sender. It also skips whatever wiring or enabled state the real button has. Gui.Click is already used elsewhere, for example Gui.Click(form, "m_Bin2MB"), so I'll switch to Gui.Click(f, "b_Start") and Gui.Click(f, "b_Cancel") for consistency. The same swap applies to the F_Bin2MB start button and the b_Find button in the other test files.

One thing to watch: if b_Cancel or b_Start is disabled at that moment, a click might behave differently from the direct call. I still need to check how Gui.Click handles disabled controls. The asserts around TestRunning would catch a cancel click that has no effect. It must be true before the cancel and false right after it, which requires that Click runs the handler synchronously.